The namespace alias for the uNhAddIns Castle component behaviors in this screen base class has a cryptic name that tells a reader nothing about what it points to. Give it a descriptive name so the casts to the handler and real-target interfaces read clearly. Behaviour must stay exactly the same.

The file aliases uNhAddIns.ComponentBehaviors.Castle under an unclear, abbreviated name. That alias appears in three places. The entity setter casts both the new and old entity to IHandlers to move handler registrations onto the new entity. The private EventHelper class implements IRealTarget so a delegate's Target can be traced back to its owning screen. The close path casts Entity to IHandlers to remove this screen's handlers. None of these make clear where the types come from. I'll rename the alias to something that states its origin, CastleBehaviors, and update every use.

I'm keeping an alias instead of a plain using directive because IHandlers and IRealTarget are generic enough names that they could collide with other imported namespaces. The qualified form also shows at each call site that these are proxy-behavior interfaces. This is a pure rename, so the compiled output should not change. I should still search the file for any remaining uses of the old alias, since a missed one would fail to compile. No test change is needed beyond the build passing.